The COM event provider for ISCLeastSpecializedEvents only offers add_/remove_ methods for AfterModify and BeforeModify. It cannot be used through the ISCLeastSpecializedEvents_Event interface. Callers holding a provider should be able to subscribe and unsubscribe through that interface's events. The sibling providers for the other soft-constraint event interfaces need the same fix.

Today ISCLeastSpecializedEvents_EventProvider implements only IDisposable. It sets up its connection point through the container's FindConnectionPoint, creates a fresh m_aEventSinkHelpers list, and exposes public add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify methods. Because it does not declare ISCLeastSpecializedEvents_Event, it cannot be treated as that event interface, and C# code cannot use += or -= on it. I will have the class implement the interface and add explicit event implementations for AfterModify and BeforeModify. Each accessor forwards to the matching existing add_/remove_ method. The Advise/Unadvise and sink-helper bookkeeping then stays in one place and behaves the same whichever path is used. Explicit implementation keeps the public surface unchanged. I'm assuming the delegate types ISCLeastSpecializedEvents_AfterModifyEventHandler and ISCLeastSpecializedEvents_BeforeModifyEventHandler match the interface's event signatures, and that the interface declares exactly these two events; both still need a check.

The same change applies to ISCBestFitEvents, ISoftConstraintEvents, ISCPreferredUsageEvents, ISCAvoidOvertimeEvents, ISCMinimizeTravellingEvents, ISuggestedTimeSolutionEvents, ISetSuggestedTimeSolutionEvents, ISCUsageSpreadEvents and any remaining providers. A test should cast a provider to its _Event interface, subscribe a handler, and confirm one sink helper is added. It should then remove the same delegate and confirm the helper is removed and the connection is released.